The medal buy-package activity UI registers its network handlers with bare numbers (9474 and 6761). That makes it hard to tell which server messages it listens for, and it can drift from the message definitions. The registrations should name the messages they handle, matching other UI controls.

In Start, ActivityUI_MedalBuyPackage hooks OnMsg_GetMedalInfo to 9474 and OnMsg_BuyItemGotMedalRewardSuc to 6761 through NetObserver.AddNetMsgProcessor. A reader has to look up which protocol each number is. If a value in the shared message enums changes, this file will quietly stop receiving the message. The fix is to refer to the named enum members, cast to int because AddNetMsgProcessor takes an int. I'm doing the same conversion in other UI controls.

Medal info is a CMD protocol (CMD_GET_MEDALINFO_PROTOCOL) and the reward success is a GameMsgType (MSG_S2C_RequestBuyItemGotMedalRewardSuc), so the two lines use different enums. I still need to confirm that each enum value equals the old literal, 9474 and 6761. Otherwise the handler would bind to another message. Registration stays in Start, so messages that arrive earlier are still not handled here. A check should confirm that both enum values cast to the old numbers.